After placing a piece and letting its merges finish, the board is not saved. Undo therefore brings back a stale board, tray and score, and a restart also lands on old state. Each settled placement should be saved, as already happens after a power is used, so that undo and restart find the last settled move.

Today GenerateOptionSetsOnlyOne moves the leftover pieces into their new slots and fills the empty slot. CheckIfMovePossibleWhenSettled then waits in half-second steps while gps.IsJoiningTiles or gps.IsChecking is true, and calls gps.CheckIfMovePossible. Nothing in that path saves the board. The powers do save after their moves, so a placement is the gap. Undo after two drops restores the wrong snapshot, and the restored score can be wrong as well.

The coroutine's wait loop already marks the point where merging has finished and the new piece is in. I am putting gps.SaveBoard() there, ahead of the lost-game check, rather than saving at drop time, because a save at drop time would capture a half-merged board with an empty slot. The comments need updating to say this. The tests should cover two drops followed by undo: that should give back the cell, tray slot and CurrentScore of the first settled move. The autosave test should check that the board gets written, not only kept. The test that paused the runtime to read the saved tray probably no longer needs the pause, now that saving happens on settle.